ShowInstructions, like several other scripts, is hard to read. It checks Unity objects with explicit `(bool)` casts, and its locals carry generic names like `obj` and `component` that say nothing about what they hold. I'd like it brought in line with normal Unity style: implicit object checks and descriptive local names. Behaviour, sign placement and hint timing must stay exactly as they are.

In `Start`, ShowInstructions first checks that `GameGUI.gameGui` exists and is not the intro scene. If so, it instantiates `signagePrefab` at this object's x/y but a fixed depth of 20.75, rotated 90/180/0 and scaled to 0.06. If the new object has a `Signage` component, it sets `sign = 8`. Later, once `shownInstructions` is set, it schedules `HideInstructions` after 3.2 s, but only in the intro scene. Every null test goes through `(bool)` on a UnityEngine.Object. I'll replace that with the implicit conversion, which does the same destroyed-object-aware check, so the meaning doesn't change. I'll also rename `obj` to `signObject` and `component` to `signage`.

The rest is a pure readability pass. The numbers 20.75, 0.06, 8 and 3.2 and every condition stay as they are, and I won't touch any other logic. The same cleanup is going on in other scripts, such as SkunkEnemyDetails, GameGUI and SoundEffect, so this file should follow the same conventions. There's nothing new to test. A quick check should confirm that a sign with index 8 still appears outside the intro scene and that the hint still auto-hides only inside it.